The terms-and-conditions checkbox row in the e-signature flow for new customers is too limited for the terms pages. It cannot show an item number such as "3." before its text. Its bold link cannot be tapped to open anything. A term that needs a second link followed by more text cannot be shown at all. The link text also cannot be sized apart from the rest. Pages that build their term lists from data need all of this, and they need it to be bindable from XAML so each row can show its numbering, open its documents, and keep its links readable when fonts are enlarged.

Today the row builds its text from three spans: TermTextNormal, TermTextBold and TermTextNormal2. UpdateContent copies the private backing strings (_TermTextNormal, _TermTextBold, _TermTextNormal2) into those spans and into a single joined label, and the constructor calls it once so everything starts empty. The rest of the control swaps the checkbox image when the checked state changes. Nothing on the control carries a number, a tap action, or a second link with text after it.

The need comes from pages that describe each term as data: a number, a first link with an action, a second link with its own action, and trailing text. I will add these as bindable properties rather than plain setters, so each row can be bound in a repeated template. I won't build a separate control, because TermCheckedBox already owns the spans and the single UpdateContent path. ItemNo, ItemTextHyperlinkValue2 and ItemDetailTextDetail2 all change text, so they share one handler that just calls UpdateContent. ItemNo goes in front of the first normal span, followed by a space. When it is null or empty there is no prefix and no stray leading space. ItemDetailType has no visual effect and is simply kept on the control for the caller.

Spans are not views, so the links become tappable through span gesture recognizers. The command and its parameter are two separate properties that can arrive in either order, so one handler rebuilds both links whenever any of the four link properties changes. It clears the span's recognizers first and then adds a TapGestureRecognizer only if the command is non-null. Clearing first matters: if I only added, every rebinding would stack another recognizer and fire the command several times. A null command therefore leaves the link inert rather than throwing.

For sizing, the constructor copies the font size and family of the first link onto TermTextBold2, and those of TermTextNormal2 onto TermTextNormal3, so the second link and its trailing text look like the first pair by default. ItemDetailTextDetailLinkSize then overrides both links' font size together. Its default is 0.0. A bindable property's changed callback does not run while the value stays at its default, so an unset size never forces the links to zero. This fits the enlarged-font work elsewhere, where a shared helper exposes scaled sizes that XAML can bind into this property.

The new code refers to TermTextBold2 and TermTextNormal3, so the control's XAML must declare those spans in order after TermTextNormal2, probably empty by default. It still needs a look whether the single joined label, which today joins only the three original parts with spaces, should also carry the second link and its text, or whether that form stays limited to the first three. The calling pages also need to bind the new properties.

A test should pin these down:
- With ItemNo "3." and some text, TermTextNormal reads "3. " followed by that text; with an empty ItemNo it reads the text alone.
- Setting a command puts exactly one recognizer on the matching span, passing the given parameter.
- Setting the same command again still leaves exactly one recognizer.
- Setting the command to null leaves none.
- Setting the link size changes both bold spans.
- Before any size is set, the second pair matches the first pair's font.